The DataView module's container setup still targets the old Microsoft.Practices.Unity namespaces, which the move to the newer Unity package no longer provides, so it has to be brought over. There is also a singleton problem. The live data view model and the View Data ribbon tab view model are meant to be one instance each. But the live data view, the ribbon tab and the message handling ask for the concrete classes, not the interfaces, so they can end up with separate copies. Every path should reach the same shared instance.

Today the registration service registers ILiveDataViewModel → LiveDataViewModel and IViewDataRibbonTabViewModel → ViewDataRibbonTabViewModel. Each pairs a ContainerControlledLifetimeManager with the logging interception behaviour. The singleton lifetime therefore sits on the interface mapping only. Anything that resolves LiveDataViewModel or ViewDataRibbonTabViewModel directly gets an unregistered concrete type, which is built fresh. That gives a second view model whose state and messenger subscriptions differ from the one behind the interface. The usings also still point at Microsoft.Practices.Unity, which has to become Unity plus Unity.Lifetime for ContainerControlledLifetimeManager.

I could add an interface parameter to every consumer, but the view, the ribbon tab and the message handling all take the class. Changing them all spreads the fix wide. It is simpler to make the concrete class the singleton and let each interface mapping keep only the interception behaviour, with no lifetime of its own. The interface then maps onto the class's registration, and both routes reach one instance. I'll leave a comment explaining why the class carries the lifetime. Whether the interception proxy around the interface is created per resolve still needs a look, but the target behind it should be the shared singleton. The module root resolves the startup service only after registering, so ordering is fine.

Other files also need the new namespaces. Anywhere that used ObjectBuilder2 extension helpers needs a replacement. A test should resolve the interface twice and the concrete class once for each of the two view models, and check that they all reach the same underlying object.